Game server requests that wait for the session to open and be authorized always give up after a fixed 5000 ms with result 2001. Callers already pass their own timeout to the SDK request call. That timeout should decide when the wait gives up, so slow or fast connections can be tuned per request.

Right now `SendRequest` records `startTick` from `Environment.TickCount` on the calling thread. It then queues a runnable on the main thread, and the runnable re-queues itself until the session is open and authorized. The give-up check compares elapsed ticks against a hard-coded 5000, so any timeout the SDK-level caller supplies is dropped before it reaches the session. I'll add a `long timeout` parameter to `SendRequest` and compare `Environment.TickCount - startTick >= timeout`. The SDK wrapper passes its `timeout` through. The comments that cite 5000 should describe the parameter instead, with 5000 kept only as a worked example.

Any other callers of `SendRequest` have to be updated too; they probably should pass 5000 to keep today's behaviour. The comparison stays `>=`, so a timeout of 0 or less fails on the first run with 2001. Whether that is acceptable, or should be treated as no limit, still needs a look. A test should check that a request on an unauthorized session reports 2001 once the given timeout has elapsed and not before, and that a 5000 ms timeout behaves as it does today.